The terminal text-display code in the ScriptEngine namespace carries several poorly named locals, parameters and handlers that make it hard to read. There is a temporary string named `x`, a substitution offset named `p`, URL-extraction locals named `s` and `s2`, a stored link field named `linklabel`, context-menu click handlers named `li_Click` and `mi_Click`, and a misspelled `sneder` parameter on the line timer tick handler. I want these given descriptive names so that maintainers can follow the code without tracing each variable. Behaviour must not change in any way, since the readability work should be purely cosmetic.

This is a naming cleanup, not a bug fix. The code works, but several identifiers hide their purpose. In the received-text handler, an ANSI escape prefix, the event text and a cyan reset suffix are joined into a local `x`, which is used once and then passed to `HandleReceivedText`. The local adds nothing, so I will pass the concatenation straight in. The argument is built the same way, so what gets passed does not change.

`Substitute` takes `p` as the index where `IndexOf` starts searching. Renaming it `from` says exactly what it is. It is a private method and positional callers are unaffected. I should still check whether any caller uses a named argument `p:`. That is unlikely in code of this style, but a rename would break it.

In the URL extraction routine, `s` is an `EncodedString` built from the substring at `pos`, and `s2` is its `ClearText`. I will call them `encoded` and `text`. The scanning loop refers to `s2[end]` around twenty times, so each of those references has to change together. I need to keep every comparison exactly as it is. That covers the `end < text.Length` bound, the set of permitted URL characters, the `end--` step, the `end <= start` null return, and the final `Substring(start, end - start + 1)`. The routine searches only for "http://", and that stays as it is. This rename is not the place to widen it.

The link context menu stores the clicked text in a field `linklabel`, but it holds a navigation target, not a label. I will call it `linkTarget`. Its handler `li_Click`, which passes that field to `Exec`, becomes `linkMenuItem_Click`. The other menu handler, `mi_Click`, sends a command chosen from `mouseLabelCommands`, so I will call it `sendMenuItem_Click`. These names say what the handlers do, which the two-letter prefixes did not. The handlers are wired with `new System.EventHandler(...)` in code rather than through the designer. I will update those wiring sites alongside the renames. I will also search the file and project for any other reference to the old names, such as designer-generated code, reflection or string references, though they are probably private and local. `LineTimer_Tick` has a parameter spelled `sneder`, and it becomes `sender`. Its body locks on `this`, and I should confirm the body never used the misspelled name before renaming it.

I considered a broader refactor, such as replacing the long chain of character comparisons with a set lookup or a regex. That would change the code's structure and risk subtle differences, for example how `char.IsLetterOrDigit` treats Unicode compared with a character class. It belongs in a separate change. Keeping this one purely about naming makes it easy to review and lets the compiler catch any reference I miss.

There is no new behaviour to test, so the value is in pinning down the existing behaviour. A test of the URL extractor should check that text with no "http://" returns null. It should check that a URL ending at a space or other disallowed character is cut just before that character, and that "http://" alone at the end is returned, because the loop runs on past the letters and symbols. Substitution should return the input unchanged when the old string is absent after `from`. Both menu handlers should still fire, which can be confirmed by hand by right-clicking a link and a command label. A clean build confirms that every reference was renamed.